The 894D data classes (basic, channel and collect, each with S2 and S3 variants) now belong with the 894D forms in the TALVEBEX._894D namespace. The application settings wrapper still names them by their old TALVEBEX location, so the project does not build. The 894D, 894D_S2 and 894D_S3 windows also cannot save or restore their settings: the basic page, channels 1–4 and collect pages 1–2. These settings need to point at the classes where they now live, so the build works and users keep what they saved.

The settings class exposes one user-scoped property per saved 894D page. These are Basic_894D_Save, Channel_1_894D_Save through Channel_4_894D_Save, and Collect_1_894D_Save and Collect_2_894D_Save, each with an _S2 and _S3 twin. Every property declares its type as a fully qualified global::TALVEBEX.uc894D…Class name. Every getter casts this["…"] to that same name. These classes now sit in TALVEBEX._894D, next to Frm894D, so none of those names resolve any more, and the compile error lands in this file.

The generated code always writes types with the global:: prefix and the full namespace. Adding a using directive therefore does nothing here. The only fix that fits the style of the file is to qualify each type as global::TALVEBEX._894D.uc894D…Class. That has to happen in both the property signature and the cast inside the getter, and the two must match or the getter would not compile. I could move the classes back to TALVEBEX instead. But the forms that use them already live in _894D, and keeping the data types beside them is the point of the move, so the settings follow the classes rather than the reverse.

This file is regenerated from the settings definition. If I only edit the generated code, the next time the designer rewrites the file it will probably bring back the old names. So the settings definition must carry the new type names too. The application config may also mention these settings, and I still need to check whether it names the types. The setting names themselves stay the same, such as "Basic_894D_S2_Save" and "Channel_3_894D_S3_Save". Code that reads Properties.Settings.Default by property name should keep compiling, as long as it already sees the classes in their new namespace.

One edge case is data that users have already saved. A changed namespace might make an existing user settings file fail to deserialize into the moved types, and the user would silently get a null back. I need to check how these values are serialized and whether the stored form depends on the namespace. The forms should also cope with a null from these getters on first run, which they presumably already do for fresh installs. Whatever I find, I will not rename or merge any settings keys, because that would throw saved data away for certain.

The same move touches other parts of Frm894D. Its fields (bOP, chnOP, cOP and the rest) no longer sit at the top of the form class. The post-version refresh now redraws only the collect page the form is showing, cOP[frmIndex == 6 ? 1 : 0], instead of drawing both in turn. Those edits are separate from this file, but they rely on the same types resolving in _894D. The new tests also reach the forms as "_894D." plus the form name.

A test should prove that the 894D, 894D_S2 and 894D_S3 forms open and read the device into their pages with the settings types resolving. The new theory over all three models already does that, checking basic, channel and collect fields after Read_All_Click. I would like it also to pin down that saving and reloading a settings value, for example Collect_2_894D_S3_Save, round-trips into the _894D type. That guards against the settings definition and this wrapper drifting apart again.